When the synch program stores an open task (one with no completion date) and runs in a time zone east of UTC, such as Europe/Berlin, the unset completion date does not reliably reach the task table as Outlook's "none" date of 1 January 4501. The empty date gets shifted by the zone's offset on its way through, and is then no longer recognised as empty. The result is a bogus early date or a failed write. An unset date should always be stored as the none date, whatever the machine's time zone, so that Outlook reads the task back with no date.

The existing Synch_AddEditDeleteItem test runs RENTERASynch through Run and Synch with the caller's environment. It always gives the task a DateCompleted of DateTime.Today. So it never sends an unset completion date and never controls the time zone. It checks only Subject and IsDeleted in tblTasks, and that is why the empty-date path has gone untested.

The path of an unset date is roughly this. The add-in serializes the cSynchCallBack to a temp file, and RENTERASynch reads it back. On Mono, JavaScriptSerializer writes any date earlier than the year 100 as 1 January 100, so DateTime.MinValue comes back as that date. ChangeToLocalTime then moves it by the zone's offset, which in Berlin adds some hours. cCommonFunctions.GetValidDate only maps dtDate == DateTime.MinValue to new DateTime(4501, 1, 1), so the shifted value slips through unchanged. Access keeps no date before the year 100 anyway, so the value it is handed is probably wrong or unusable either way.

One fix would be a custom converter in the serializer, or stripping the time-zone conversion for this field. Both touch more code and only cover this one route. The simpler rule fits in GetValidDate: any date before 2 January 100 counts as unset and becomes the none date. No real task date lives in the first day of the year 100, and Access could not keep dates before the year 100 in any case, so nothing meaningful is lost. I will write the reasoning into the method's summary so the odd-looking bound is explained where it sits.

As for edge cases, a zone east of UTC lands the value some hours after midnight on 1 January 100, which stays below the bound. A zone west of UTC could push it back into the year 99, and that is below the bound too. An exact MinValue, when no serialization happens, still maps to the none date. A real date from 2 January 100 onward passes through as before. I should still check whether other callers rely on GetValidDate treating only MinValue as empty. That is probably not the case, but the callers need a look.

In the test helpers, Run gets an optional strTimeZone that sets the TZ environment variable of the child mono process, and Synch passes it through. Both default to null so that every other test keeps its current environment. The test itself drops DateCompleted from the task so the date stays unset, and runs each synch with "Europe/Berlin" to force the shift that exposes the problem.

The test should pin down that for add, edit and delete alike the stored row holds the subject, the deleted flag and a DateCompleted of exactly 1 January 4501. The existing checks also stay in place: the callback carries the unique value back and the task gets an ID above zero. A short summary on the test will state that it covers an open task handled east of UTC, so the fixed time zone does not look arbitrary.